The simultaneous evaluator wrapper does not release its native evaluator the way the other GDT analysis wrappers do. Its teardown should free exactly the 128 bytes it allocated, at most once, and drop the command configuration. This prevents leaks or mismatched frees when wrappers are disposed.

The constructor gets its 128-byte block from Module1.AllocateNative. The comment beside it says the count must match the count given to delete. Destroy only calls this.ReleaseNative(), but the class still needs a matching release routine that hands the pointer back with that same size. The reference plane, project ellipse and concentricity wrappers are moving to Module1.@new paired with sized delete or ReleaseObject. So I allocate with Module1.@new here too, and add a private ReleaseNative that passes the pointer to Module1.ReleaseObject with 128UL. That keeps the allocate and release pair in one place, so it cannot drift to another allocator.

In ReleaseNative I copy m_pCSimultaneousEvaluator to a local and null the field before releasing. A second Destroy, or a re-entrant one, then finds null and does nothing. A null pointer from a failed allocation is also skipped. I clear m_commandConfiguration as well, so the wrapper holds nothing after teardown. It still needs a look whether other callers read m_commandConfiguration after Destroy. A test should construct and dispose the evaluator twice without a double free, and check that the pointer and configuration end up null.